In the sampling-data parsing loop, the local that receives the converted channel value is named `data3`. The name says nothing and sits close to the unrelated `data` object. It should be renamed to say what it holds, with parsing behaviour unchanged, so the loop is easier to read and maintain.

For each channel `t`, the loop takes four bytes ending at offset `tempArrDataTypeLength[t]` within record `i`. It converts them with `SampleConfig.ByteConvert` into a boxed object whose type comes from `GetDataTypeByChannelType(data.SampleChannel[t])`. It then round-trips that object through `ToString` and `double.Parse` into `dataSamplingList[t]`. The out variable `data3` is the converted sample value, but its name reads like a third copy of `data`. That makes `data.SampleChannel[t]` and the result easy to mix up. I'll rename it to `value`, which fits what it holds and doesn't clash with `data` or `buffer`.

This is a pure rename. I'm not changing the string round-trip, the byte indexing or the conversion call, and the existing comment about the round-trip still applies. The same cleanup is going on in the form code (`_p` becomes `_sampPercent`, `index` becomes `axes`), so I'm doing this one to match. No test is needed beyond checking that the parsed values stay identical.